LHSummaryResp does not match the other DM2ContentIndexing response classes in the MireRel namespace. Those are being moved to derive from the plain `CSMessageBase`, and this class should do the same.

Its field descriptors also need fixing. They report `contents`, `createTime` and `failedContents` to the message layer as 64-bit integers. These fields should be described as the plain integer primitive instead. The message layer relies on these descriptors when it reads and writes the legal-hold summary, so a wrong primitive type risks those values being encoded or decoded incorrectly.

Today `LHSummaryResp` derives from `XmlManagedMsg.CSMessageBase`. It also describes its fields twice: once in the switch-based lookup by field id, and once in the `getAllFields` list. In both places, `contents` (3103514), `createTime` (10258921) and `failedContents` (1754743) are declared with `XmlManagedMsg.PrimitiveType.Int64`. Every other field keeps the type it has: string fields are `String`, and `errList` is `DmObject` with the list flag set to true.

The sibling classes in this namespace are moving together. `LHStoragePolicyData`, `LHStoragePolicyResp`, `IndexServerNodeDiskResp` and the IGAppMgr classes all switch to the unqualified `CSMessageBase`. They also drop the `uint` casts and `U` suffixes on the numeric field ids passed to `Fdef`, so the id parameter probably no longer takes `uint`. This file already passes bare integer literals as ids, so it needs no change there. It only needs the base-class change, so that it resolves to the same `CSMessageBase` as the others. I still need to check where that unqualified name resolves from inside `MireRel`, and confirm the overrides here still match its abstract members.

The type problem is that the descriptor says `Int64` for the three counter and time fields. The message layer trusts the descriptor, not the C# property type. I want those three described as `PrimitiveType.Int`. I should check the backing properties before committing. If any is declared as `long`, changing only the descriptor would cause a mismatch, and the property may need to change too.

There is an alternative the code suggests: adding an `Int`/`Int64` translation inside the base class or `Fdef`. I am not taking it. That would hide the mismatch for every message class, when the fix belongs in this class's own metadata. Editing the descriptors directly keeps `LHSummaryResp` self-describing, like its siblings.

The edge cases are mostly about consistency.
- **Both descriptor paths agree.** `getFieldDef` and `getAllFields` must report the same type for each id. If only one is fixed, lookup by id and full enumeration disagree. That divergence would be easy to miss until a serializer used the other path.
- **Ids and flags stay put.** Field ids, the list flag and the final flag stay exactly as they are, and the switch buckets remain correct for each id.
- **Range.** Moving to a plain int narrows the range. Very large content counts, or a `createTime` that needs more than 32 bits, would not fit. I should check whether callers ever fill these with values beyond that range. I will not assume they don't.

For tests, I want a check that `getAllFields` returns `PrimitiveType.Int` for `contents`, `createTime` and `failedContents`, and that `getFieldDef` for each of those three ids returns the same name and type. A guard should also confirm that no descriptor in the class still uses `Int64`. Another test should confirm `errList` is still a `DmObject` list and the string fields are unchanged. A serialize/deserialize round trip of a populated `LHSummaryResp` through the message layer should preserve the three numeric values. Finally, a simple type assertion should confirm the class derives from the same `CSMessageBase` as `LHStoragePolicyResp`.